The Inwentaryzacja menu entry "Usuwanie arkuszy spisowych" has no test pinning down what it does. After the user picks a plant and a store and confirms "Kasować arkusz spisowy ?", only that store's stocktaking sheet lines and its sheet head should be deleted, and other stores should be left alone. This is destructive, so it needs a regression test.

The menu tests here already drive program windows through Job, set window fields, fire events, and then read tables back with Listed. The sheet-deletion program, Usuwanie_arkuszy_spis_PROG, is not covered. It asks "Kasować arkusz spisowy ?" and then removes inventory data for the chosen SyZak and SyMag. The danger is a delete that is scoped too widely, for example by plant only, and wipes every store's sheets. So the test has to include a second store that must survive.

I seed with PlantAndSheets. That probably creates nginw heads, and the expected remaining head (1,3) suggests it covers stores 2 and 3. I add inw rows for stores 2 and 3 of plant 1. In the window I set ve_SyZak.SY_zakladu_Z to 1 and ve_SyMag.SY_magazynu_Z to 2, then fire EventUserAction1. The test asserts three things: the question was shown, inw keeps only the row for store 3 (ZAWOR), and nginw keeps only the head for plant 1, store 3. Those checks pin down both the confirmation step and exactly which rows the delete touches.